The order print pages fill an HTML template with stored order data. Free-text fields such as remarks, counterparty, product name, spec, barcode, creator and warehouse can hold characters like <, > and &. These are written into the page unchanged, so the browser reads them as markup. Part of a remark can vanish, formatting can break, or the printout can show something other than what was saved. The printed document must show every stored field exactly as typed, on both the purchase-side and sales-side print pages.

Today the print routine loads the chosen template and swaps each {list_…} placeholder for a value from the order header row with plain string Replace calls. It then repeats the text between the read-data markers once per detail row, filling the {detail_…} placeholders the same way. Text fields go straight from dr[...].ToString() into the HTML. Dates go through ToString("yyyy-MM-dd"), and prices and subtotals through ToString("C"), so those come out as fixed formatted text. Quantity is formatted with "0.00".

The cause is that the output is HTML and the database values are plain text, but nothing converts between the two at the point of substitution. A remark like A<b>& opens a bold tag and leaves a stray ampersand. Names, barcodes and specs have the same exposure.

I am fixing this where each value enters the page, by wrapping each text substitution in HttpUtility.HtmlEncode. I can't encode the whole rendered string, because the template is written by users and holds real markup that has to stay markup. Encoding when saving would also be wrong. It would put entities into the stored data that other screens and reports read as text, and it would do nothing for rows already saved. Encoding at output keeps the stored data as it is and fixes old rows too. I also encode id, 整单折扣 and 折扣率. They are probably numeric, and encoding costs nothing for plain digits. Doing so means no raw column value reaches the page by that path. For the formatted dates, currency and quantity I leave the calls alone. Their text comes from .NET formatting, not from anything a user typed. HttpUtility lives in System.Web, so I need to check that the namespace is imported in this file.

The same pattern sits in the reports-side print code, which uses 收款日期, 收款金额 and 出货仓库. It needs the same treatment on its header and detail substitutions, or the two kinds of printout will behave differently. I'll go through both files so every text placeholder in the header and the detail loop is covered.

On edge cases: an empty or null column gives "" from ToString(), and HtmlEncode leaves that empty, so blank fields still print as blank. Characters that are already plain, including Chinese text, pass through unchanged, so ordinary orders print exactly as before. Text that already holds something like &amp; will now print literally as &amp;. That is correct, since it is what the user stored.

The test should pin down exact output, not just the absence of a tag. For both the buy and the sell kind, I set the header 备注 to A<b>& and a detail 商品名称 to C<d>&. I insert a minimal template holding only {list_备注}, the read-data markers and {detail_商品名称}, then request the print page with type=refresh for that template and order number. The expected body is A&lt;b&gt;&amp;C&lt;d&gt;&amp;. That shows both the header path and the detail-loop path encode, and it covers &, < and >. The test deletes the template row in a finally block so it leaves no trace in the template list.